The report window that frmRepFilter opens only produces three reports today: the trial balance (plain and grouped) and the account ledger. Choosing any other report from the filter, such as the day book, detailed or alphabetical trial balance, receivable/payable summaries, stock status, item ledger or the GST summaries (GSTR1, GSTR3B), opens an empty window. Those reports should each fill the window from the filter's dates and settings, so that users can run them at all.

Right now frmReportLst_Load chooses a loader by the report name. It handles only "BalancesOnly" and "ClosingTrialGrpBalance", which call LoadTrialBalance with the group flag false or true, and "Rep5026", which calls LoadAccLedger. Any other name falls through the Select Case, so those reports show nothing. This file is already long and its header is written around the account reports. So I am putting the new loaders in a second partial class file, frmReportLst.4, which uses the same layout and header labels. Here I only add a Case for each report name and change the header comment to point readers to the new file. Where two reports differ only by a flag, they share one loader, the same way LoadTrialBalance already does. The alphabetical and detailed trial balance use one loader, and so do the two stock-status reports. Receivable and payable use one loader too, which takes a title, the group name ("Sundry Debtors" or "Sundry Creditors") and a sign of 1 or -1 so both come out positive.

Each report name has to match the string that frmRepFilter passes in exactly, so I still need to check those names on the filter side. Testing should open every report name and check that it loads the right report. In particular, payable should show creditors' balances as positive amounts. Cancelled vouchers should stay out of every report, as they do in the existing ones, and the date range should read from the right filter slots.